The UI manager's public refresh methods carry misspelled names: one "updata" for the player XP and level display, and one "Avaliable" for the crafting-count display. Calls to them are scattered through the player manager. The names should be spelled correctly everywhere so the UI API reads cleanly and is easy to find by search. Display behaviour should not change.

The player manager calls `ui.updataPlayerXPandLevel(this)` in several places: during reset, after XP gain triggers `upgradePlayer`, and in `setLevel`. It also calls `ui.updateCraftAvaliable(this)` after resetting abilities and in `craftDone`. These methods live on the UI manager, which also calls them from its own refresh-all routine. The names are simply typos. Because C# binds by name, I rename the method definitions and every call site together, in both classes, so the code still compiles. I keep the method bodies as they are, so the text they write to `levelText`, `xpText` and `craftText` stays exactly the same.

I am deliberately leaving the field `craftingAvaliable` alone. It is read by the UI and decremented in `craftDone`, and it may be referenced elsewhere or serialized by Unity, where a rename could drop saved values. I keep this change limited to the method names. I still need to check the rest of the project for other callers, and for any inspector-wired UnityEvents that point at the old names by string. A compile and a quick play-through, gaining a level and finishing a craft, should confirm both labels still update.